An ImportExport2 design keeps none of its column settings. Each column's table field names, fixed value, Excel column name, width, decimals and date format are lost when the design is saved. When the design is loaded again, every column comes back empty. This makes designs useless for real exports and imports. Columns should save and restore all their settings.

Right now ImportExport2Column.ToFastText returns null, so the stored column list carries nothing for each column. FromFastText is empty, so a column read back from CONTENT keeps only its default field values. A design built in the new management form would come back from the database with the right number of columns but no Table1FieldName. The CSV driver's export and import, which now read Table1FieldName per column (and the export FixedValue too), would then write and match nothing.

The fix is to serialize every public field through FastText: Table1FieldName, Table2FieldName, FixedValue, ExcelColName, Width, Decimals and DateFormat. Each key is named after its field so the format stays readable. On load I give defaults of string.Empty for strings and 0 for the ints, so older stored designs with missing keys still load cleanly. The test should create a design with columns, reload it, and confirm the fields survive: a CSV export produces the expected line, and an import updates the records.